Code that uses CustomControl wants to name the product values by shorter or alternate names (ASSET, Ticket, TICKET, SERVICEMANAGER) and the INFO/FINANCE/SERVICE values as one, two, three. Today only the full names exist, and CustomControl cannot be extended from another source file.

CustomControl is a plain class with two nested enums. One holds ASSETMANAGEMENT, TICKETING, SELFSERVICE = 3 and KNOWLEDGEBASE = 4. The other holds INFO, FINANCE = 2 and SERVICE = 3. Callers, probably including the Ticketing page that is picking up new using static imports, want to write the shorter names. Renaming members would break existing references, so I add alias members that equal the existing ones: ASSET maps to ASSETMANAGEMENT, and Ticket, TICKET and SERVICEMANAGER all map to TICKETING. Ticket and TICKET differ only in case, which C# allows. I also mark CustomControl as partial so another file can add members. Every other declaration of the class must also say partial, so I need to check those files.

The edge case is naming in reverse. When several members share a value, Enum.ToString and GetName may return any of them. Anything that stores or compares the name string could then see an alias instead of TICKETING or INFO. I need to look for ToString, Enum.Parse and GetNames calls on these enums, and for switch statements on them, which must not list an alias next to its original. A test should check that each alias equals its original value, and that existing name-to-value parsing still works.